Some local names in the school and exam handling code say nothing useful, and one is misleading. A throwaway alias `tmp` stands in for `suite.user`. The variable holding the `tvProperty` control is called `treeView` even though it is a `ListView`. The code should read plainly, so that later changes to how users are assigned to exams and re-sorted are not misread. Behaviour must stay exactly the same.

In the exam loop, `tmp` is just another name for `suite.user`. Nothing assigns `suite.user` inside the loop, so calling the `Where` filter on `suite.user` directly yields the same list for each exam and drops a name that adds nothing. The outer check still guards against null first. In the permission-change handler, `sm.FindName("tvProperty")` is cast to `ListView`, yet the variable is named `treeView`. Someone reading the later `ItemsSource` reassignment could assume tree semantics. Renaming it to `propertyList` fits the control's real type and its XAML name.

I keep this purely a rename. I do not rename the XAML element itself, since other code or markup probably refers to `tvProperty` and that would widen the change. The same cleanup goes through sibling files, replacing names like `results1`, `fiii`, `upopa` and `from2` with descriptive ones. I drop only the dead `myusers` alias and keep all logic and comments as they are, except one comment that named `upopa` and now names `friend`. No test should change outcome. At most, a test could confirm that each exam still receives only users with a matching SSID, and that the current user's list still rebinds after a role change.